When a report's data is requested by data source name, the lookup uses only the configured query and ignores any external or runtime data supplied for that source. Looking up by the DataSource object does honor them. Both lookups should resolve a source the same way, so supplied data is not bypassed.

Today the name-based overload finds the DataSource by name, either among the keys already in _reportDataSources or in _report.DataSources. If that source is not cached yet, it stores CreateReportDataSource(dataSource) directly. Its own comment says it goes straight to the configured query and skips the external and runtime sources that the DataSource overload checks first. So a caller who provides external or runtime data and then asks for it by name gets the configured query instead. Which result they get depends on which overload they happen to call.

I'll chain GetExternalDataSource, then GetRuntimeDataSource, then CreateReportDataSource with null-coalescing, in the order the comment gives for the DataSource overload. I'll also rewrite that comment. Delegating to the other overload could also work, but I'd need to confirm that it uses the same caching first, so I'll keep the change local. The later comment says CreateReportDataSource either returns or throws, so the final fallback keeps the cache entry filled. I haven't checked what happens when the name matches nothing and dataSource is null. That still needs a look. Tests should show that a name lookup returns external data first, then runtime data, and falls back to the configured query only when neither is present.